Character code now reads a capitalised `ChatState` from the stage connection, but the stage controller has no field by that name, so the build breaks. The scene timer's tile-float method also has an unclear name. Callers need matching, readable names so the project compiles again.

Character's blink logic checks `GameplayScreen.Connection.ChatState == 0`, and one copy casts it with `(int)`. That field probably lives on StageController, which today holds `Bullets`, the static `IsGameOver` and a private `gameOverTimer` around that spot. I'll declare `public sbyte ChatState` there. A small signed type fits the `(int)` cast and the comparison against 0. Its default of zero is the value where the per-frame blink code runs, so any code that writes it still needs a look.

Separately, when `HomingBullets` is non-empty, the controller reads the first `Bounds` and passes its Left, Top, Right and Bottom plus 1 to a timer method whose name gives no hint of what it does. Other call sites are moving to names like `SpawnTileFloatsB` and `PlaceTileByKind`, so this call becomes `AddTileFloatsA` with the same arguments. The timer class itself has to carry the new names. A build plus a check that the homing-bullet effect still fires with those bounds covers it.